In the WinterLandSprint race, when the AI2 rival car reaches the finish line first, no winner is named and the line stays open for whoever crosses next. AI2 should win like every other car: its win label appears, the win screen shows, and later arrivals don't count.

Right now SprintEnd handles Player, AI1, AI3 and the other rival tags as they enter the finish trigger. Each one sets its own flag, requests the reduction and clears col so the line closes. AI2 has no branch, and a comment says this is deliberate, so the line is left open. Enable_WinWin skips AI2 the same way, so the win overlay never appears when AI2 crosses. That is why the current test expects no winner when Cond4RivalCarGL2 crosses first and then expects a User win afterward.

I'll add an AI2 branch that follows the pattern of the other branches. It sets a yellow flag, sends the reduction and clears col. OnGUI will then draw "AI_Yellow Win" with a new win_butt5 style, which needs assigning in the scene. I'll also give Enable_WinWin an AI2 case. The test should check that an AI2-first finish shows the yellow label, with Win1 and Finishing active and Finishing1 inactive. It should also check that a later player and AI1 crossing produce no label. In a fresh race, the player crossing first should still win.